The wyrm combat bench code has local variables whose names misdescribe what they hold. In the hit handler, two booleans with cryptic names (atker, victimp) classify whether the player hit the rival or the rival hit the player. In the turn-radius computation, a rate named in degrees is actually in radians, and a comment has to explain the mismatch. These names slow down anyone reading the hit counting or the minimum turn radius math, and they invite unit mistakes. I want names that state what each value means and its units, with no change in behavior.

Right now the hit callback computes atker, which is true when a WyrmController attacks and the victim is _combatRival. It also computes victimp, which is the reverse case. atker drives the early release of a held rival and updates _combatLastZoneOnRival and _combatLastRingOnRival. victimp increments _combatHitsOnPlayer, and both feed the log line's "player->rival" / "rival->player" / "other (ignored)" label. The logic is fine. The names just don't say which direction each one covers.

The turn-rate value has a worse problem. maxRateDeg is built from 55 times the stage turn scale times (1 - 0.6·Speed01), then multiplied by Mathf.Deg2Rad. So it holds radians per second, and rMin = speed / rate depends on that. A comment sentence exists only to warn that the name is wrong. A reader who trusts the name could easily "fix" the formula by adding another conversion and break rMin.

I'm renaming rather than restructuring. The booleans become playerHitRival and rivalHitPlayer. The rate becomes maxRateRad, and the apologetic comment shrinks to a plain statement that the turn rate is in radians per second. I'm not changing the math, the 1e-4 guard, or the log strings, so the output stays byte-identical. I thought about storing the rate in degrees and converting at the division. That would only move the conversion and add risk, while the radians value is what the formula needs.

The same cleanup applies elsewhere. In the lake parking code, a local named westX actually sits on the lake's +X side, and its comment likewise excuses the name. That should become parkX, with the comment trimmed. Any other uses of these locals need updating in step, though they are function-local so the reach is small. No behavior should change. If there's a bench test, it should confirm the hit counters and the log label classification stay the same for player→rival, rival→player and unrelated hits, and that rMin is unchanged for a given speed and growth stage.